The sensor and graph views still carry leftover code from before the pages were built in code: event handlers, constructors, fields, attributes and using directives that appear to be dead. It clutters the views and hides which code paths actually run, so it should go.

In this view, speedCalibrationValveNumericUpDown_ValueChanged is an async void handler that awaits SetConfiguration only when ViewModel.IsActive is true; otherwise the stepper just changes the displayed value. The page now builds its layout in code, so this handler is probably no longer subscribed to anything. I still need to confirm that no `+=` subscription, XAML event attribute or other reference uses the method name before I delete it. The using for MyApp.Models.Sensors looks unused here too. A leftover reference would break the build, but a XAML attribute might only fail when the page loads.

I am removing rather than rewiring because the same cleanup covers sibling pages: unused usings, obsolete handlers and constructors, stale fields and the XamlCompilation attributes. I am keeping the Application.Current.Resources fallback as is. Afterwards, the project should build cleanly. A check should also confirm that the valve stepper behaves as it does today, both while the view model is active and while it is inactive.